The installer's catch clauses name Win32Exception through a partial namespace, ComponentModel.Win32Exception. How that name resolves depends on project imports and on what else in scope is called ComponentModel. The references should bind unambiguously to the framework type, so the UAC-cancel handling (error 1223 returning 5) keeps compiling and behaving the same wherever the code lives.

Both process-launch functions in VelratoServiceInstaller catch a Win32Exception whose NativeErrorCode is 1223, which is the user declining elevation, and return 5. The type is written as ComponentModel.Win32Exception. In VB that relies on the System import carrying the partial path. If any namespace, class or member named ComponentModel becomes reachable from this class, or the project-level System import is removed, the name can bind elsewhere or fail. The same pattern appears in other files with ComponentModel.ComponentResourceManager, Xml.XmlException and Data.SqlClient.SqlConnection, so this is probably a project-wide cleanup.

I'll fully qualify it as System.ComponentModel.Win32Exception in both catch clauses. I'm not adding an Imports line, because that could create its own name clashes. Nothing changes at runtime: the same type, the same error-code filter and the same return value of 5. A build check is enough here. A behavioural test could still confirm that a cancelled elevation returns 5 and that any other Win32Exception still propagates.